Exporting a scan to PLY can produce a broken file. The header's vertex count comes from TotalPointCount, but the body writes the points held in Lines. When a ScanCloud is set, the two numbers can differ, and readers then reject or misread the file. Both export methods also leave the calling thread's culture switched to invariant, which changes number and date formatting elsewhere in the application. Exports should produce consistent files and leave the caller's culture as it was.

Today WritePlyFile writes "element vertex" using @this.TotalPointCount. The body that follows walks Lines and writes each point. If a ScanCloud is set, TotalPointCount may not equal the number of points actually emitted, and the header then promises a different count from what the body holds. The fix that keeps the file self-consistent is to count what the body writes: summing Points.Count over Lines. That needs System.Linq. I am not changing the body to iterate the cloud instead, because Lines is what it already writes. Making the header agree with the body is the narrower fix.

Both WritePlyFile and WriteDebug set Thread.CurrentThread.CurrentCulture to InvariantCulture so that decimals use '.', and they never set it back. Any code that runs later on that thread then formats with invariant rules, not the user's. I will capture the current culture before switching and restore it in the existing finally block, after the writer is closed, so it is restored even when writing throws. Passing InvariantCulture to each format call would also work, but it touches many lines in the body. Save and restore is a smaller, contained change. A test should export a result whose ScanCloud disagrees with Lines and check that the header count equals the number of vertex lines. It should also check that a non-invariant culture set before the call is still in place afterwards, including when an exception occurs.